Building the caliper list can crash when a MeasurementCaliper fails to connect to its annotation. In that case Caliper or Label is null, but the constructor still sets the label colour and reads the fill. Such calipers should be skipped cleanly instead. Separately, a keyboard nudge should move a caliper from where it actually sits now, not from a stale stored start time.

Right now the constructor calls Connect() and then, with no check, sets Label.ForeColor from CvoAnnotationTextColor and reads Caliper.Fill.Brush.SolidColor into MyStatus before calling SetStatus. If Connect leaves either Caliper or Label null, this throws. The BoundsChanged hookup just after it already tests Caliper for null, so I'll wrap the colour and status setup in a check that both Caliper and Label are non-null. That also keeps the constructor from throwing. The caller that builds the list then has to notice a half-connected instance. When Caliper or Label is null, it should call CleanupOnExit and continue, so no broken caliper reaches the batch measurement step.

In the key handler, m_StartTime += offset builds on whatever value was stored last. If the annotation was dragged or resized since then, that value is stale. I'll refresh m_rcBounds from GetStartTime() and Caliper's current Y, Height and Width, and then set m_StartTime to GetStartTime() + offset. The existing clamp to m_OriginalStartTime, then CalculateCaliperMovedBounds, stay as they are. This new code dereferences Caliper, so I should probably confirm the handler only runs for connected calipers. Tests should cover three things: a failed connection produces no exception and no list entry; a nudge after a drag starts from the dragged position; and a nudge still clamps at the onset.